Each query window (purchase, return, stock change, card return, card replacement, slips) sets its own title from inside its layout routine. It also builds grid columns with a column helper that only the query base offers. The title should be fixed when the window is constructed and owned by the base. The column helper should be usable by other forms. Titles, columns and totals must look exactly as they do now.

Today Frm_GoodsQuery assigns this.Text = "采购记录" at the top of its InitializeQuery override, before ShowRange, ShowNames, ShowTotal and Grid lay out the filters and the grid. Every sibling form repeats the same pattern with its own title. The title is therefore only correct once the override has run. It is also buried in layout code rather than being a property of the form. I want the base to receive the title through its constructor, so each form gets a parameterless constructor that passes its string, here "采购记录", and the assignment in InitializeQuery goes away. Other forms of this kind probably need the same. The Col calls move to a shared FormParts helper so that forms outside the query hierarchy can build columns the same way. I still need to check that the base no longer exposes its own Col and that it applies the title it receives.

The column list stays identical: BuyDate through CreateTime, same headers, same order. The total on BuyDetailMoney and the goods-name filter are also unchanged. A test should construct Frm_GoodsQuery and assert its Text is "采购记录". It should also assert that DgvGoods has the eleven columns with the expected data property names and headers in order.